The profile info view in the game menu throws a null reference when a user's profile has no voice chat info. This happens with the image layout and also when the camera-inactive indicator is set. The view should still show such users without crashing, and should treat their camera as off.

Right now, after `userBaseInfoDisplayController.Setup`, the code reads `profileInfo.voiceChatInfo.appUserIntId` whenever `infoId_` is `InfoId.WithImage`, because a comment there assumes voice chat info is always set for that layout. Separately, `cameraInactive.SetActive` reads `voiceChatInfo.isCamMuted` with no check, whatever the layout. So any profile without voice chat info crashes in the first spot if the image layout is active, and otherwise in the second spot when the camera-inactive indicator is present. The assumption doesn't hold, so I'm removing the comment that states it.

I'll skip the webcam image lookup when `voiceChatInfo` is null. There is no app user id to look up, so nothing gets fetched. For the camera-inactive indicator, a missing `voiceChatInfo` should count as "camera inactive", since there is no live feed to show. I could return early from the method instead, but that would leave the indicator in whatever state it had before.

A test should cover a profile with null `voiceChatInfo` under both layouts. It should check that there is no exception and that `cameraInactive` is active. A second case should check that a non-null `voiceChatInfo` behaves exactly as it does today. Other places that read `voiceChatInfo` probably need the same review.